When a furniture seed from the shop is bought while it is being placed in town, it is saved as an ordinary placed decoration. It should be saved as a seed with its growing time, so it grows and later turns into its decoration.

Right now, when the item bought matches the furniture being placed (StationaryMove.NowStationaryMove, with a shopItem and a matching furnitureManager.itemNo), the code always calls UpdateOrInsertDataItem with UseFlagType.Cage1. That means a seed is recorded as a placed decoration. It never has a growing state and never has a rest time, so it can't grow. Seeds probably need the Seed flag plus a rest time in the city data for the growth logic elsewhere to pick them up.

I'll look at furnitureManager.seedFlag and use UseFlagType.Seed when it is set. In that case I'll also get timeSecond from ShopItem.GetDecorationSeedFromBuildingId(item.addNum) and write it through oRMAccess.UpdateCityRestTime as both the rest time and the max time. Non-seed furniture keeps the Cage1 path. A test should buy the first Decoration item, check that use_flag is -6 and stays -6 when tapped early, then move the clock forward and check that restTime reaches 0 and the item becomes a category 4 decoration with use_flag 0.